Data providers and their caches declare their lifetime with a mix of scopes: Singleton, Process, Client and Default. That makes it hard to reason about how long cached data lives and whether it is shared. We want every provider and cache to use one uniform application-wide scope.

In this file, the ParameterUserDomainDatabaseDataProvider description and its UserDomainDatabaseCacheDescription are both built with ObjectScope.Singleton. Elsewhere, similar descriptions use Process, Client or Default. I want all of them on ObjectScope.Application so that every provider and cache is resolved with the same lifetime. The provider and its cache should move together, because a provider whose scope differs from its cache's could end up holding stale or unshared entries. Each change is a single argument, so no other code in this file needs to change.

I still need to check how the framework resolves Application compared with Singleton. Clearing logic, and anything that relies on per-client isolation (the old Client-scoped StyleImpression cache, for example), may behave differently once those objects are shared. That needs a look, and some comments that mention process scope will probably need updating. A test should resolve this provider twice within the application and confirm that both calls return the same instance and the same cache contents.